Spawning from a pool sometimes throws when pending delayed despawns are flushed but none of the objects land back in the pool. Spawn should create a fresh object in that case. The PoolEvents values should also read consistently as OnCreate, OnSpawn, OnDespawn and OnDestroy.

When the pool is empty, InternalSpawn calls TryDespawnDelayedObjects and pops from m_pool as soon as that returns true. A true result probably only means that some delayed objects were processed. It does not promise that any of them went back into m_pool. The despawn path samples IsFull and, when the pool is full, tags the object for destruction instead of return. So m_pool can still be empty at the pop, which probably throws. I could tighten what TryDespawnDelayedObjects returns, but other callers may rely on its current meaning. Checking m_pool.Count > 0 at this one call site is local and exact. If the check fails, control falls to the next branch, which I expect creates a new object; I still need to confirm that.

I also rename the context events to CreateNew→OnCreate, Spawn→OnSpawn, Despawn→OnDespawn and RemovedAndDestroy→OnDestroy. The enum definition and every handler that compares against these values must change with them. A test should flush a delayed object into a full pool, then spawn. It should pin down that no exception is thrown, that createNew is true and that the context carries OnCreate.